In TopFloorGlass, the fill-feedback code keeps the tea machine's water-fill particle system in a local variable called `pink`. That name is misleading: the particles are recolored to whatever liquid color is being poured. The variable should get a name that says what it holds, with no change in behavior.

When the glass fills, the code calls liquid.Fill(color). It then takes waterFillParticles from the tea machine particles hub and places it just above the top section's pivot, using the glass rotation. It sets the main module's start color to the fill color and emits one particle. The local holding this system is named `pink`, probably left over from a single-color prototype. It tells a reader nothing and suggests a fixed color that the code overrides on every call. I'm renaming it to `fillParticles`, which says what the object is for. The rename stays local to this block, so I'm not introducing a field or helper.

Nothing else in the logic changes. The mainModule copy-and-assign pattern stays as it is, because ParticleSystem.MainModule and MinMaxGradient are structs. The fill sound throttle after this block also stays as it is. This is part of a wider pass giving vague locals in other top-floor scripts clearer names. A test would only need to confirm that filling still positions, tints and emits one particle as before.